Signing or annotating an XPS document gives wrong output in several cases. If one page's document has been removed, every later group of layer elements is dropped, not just that one. Images aligned to the bottom or right edge land in the wrong place when the horizontal and vertical scale differ. Pages are sometimes matched to the wrong fixed page, or not found, when one page name ends with another or the Source path is relative. An empty Floating attribute breaks rendering, and asking for the page just past the end gives no clear "not found" error. Each group should render onto its correct page.

The render loop takes each group of graphic layer elements and looks up its source page with GetSourcePagePart. When that returns null, which the comment says happens when the page's document was removed before the transformation, the loop returns outputStream right away. Every later group is lost, even though its page still exists, and the stream goes back without its position being rewound. A missing page should only cost that one group, so I'll use continue. The loop then carries on and reaches the same exit path as a normal run, which I think is better than adding a second early return that tries to fix up the stream.

GetSourcePagePart treats pageNumber as zero-based, since its error message prints pageNumber + 1, but it checks pageNumber > sourceFixedPages.Count. A value equal to Count gets past the check and fails further down with a less clear error. I'll change the test to >= so that case also throws "Page {0} not found". Inside the same method, the page is found from the PageContent Source attribute by filtering fixed pages whose URI ends with that string and then indexing the matches with the loop variable i. That has two problems. A suffix test can match the wrong part, for example a name that only ends the same way, or it can miss a Source written as a relative path with "..". Indexing with i can also go past the end or pick the wrong match. The correct approach is to resolve Source against the fixed document part's URI with PackUriHelper.ResolvePartUri and then compare part URIs with ComparePartUri. That gives an exact, case-normalised match, so FirstOrDefault is enough, and the existing null check still throws the "not found" message. The same EndsWith pattern appears later, where destination page parts are matched to PageContent entries, and it gets the same resolve-and-compare treatment.

For Bottom and Right alignment, b1 is the scaled height and b2 the scaled width. Right now the height is multiplied by Scale.X and the width by Scale.Y, so any element with unequal scales gets the wrong offset from the page edge. I'll swap them so height goes with Y and width with X.

The Floating predicate casts the attribute to bool?. A missing attribute gives null, which is fine, but an attribute with an empty value makes the conversion throw. I'll treat a missing or empty attribute as not floating and parse only a non-empty value. This is part of a wider cleanup: the label code is also changing so that text removal touches only the matched content and offset copying stops at the shorter list.

Tests should cover several cases. One is a multi-group render where an earlier group's page is missing, and it should check that later groups still appear. Another uses an image with different X and Y scales and Bottom or Right alignment, and checks its computed position. Another uses a package whose page names share a suffix, such as 1.fpage and 11.fpage, plus a Source with a relative "../" path. Others cover a page number equal to the page count, which should throw "not found", and an element with Floating="" that should be treated as non-floating.